In the forecast loop of Jalrobex_Weather, the list that collects each day's weather entries for the min/max temperature has an opaque name, `tLwe`, that says nothing about its contents. Give it a clear, descriptive name so the code reads easily, with no change in behaviour.

For each forecast slot, the loop walks `WeatherInfos.CurrentWeather.weathers`. It keeps every entry whose `Date.Date` equals the slot's `date.Date` and passes that list to `WeatherInfos.GetMinimumMaximumTemp`. The results are rounded and written to `TempMin` and `TempMax` with a degree sign. The logic is fine. The problem is only the local name `tLwe`, which is unclear and hides the fact that the list holds all weather samples for one calendar day. I'll rename it to `dayWeathers`, which describes its role without needing the "rework min/max" comment.

I'm leaving the loop alone rather than replacing it with a LINQ filter. A rewrite like that would be a separate change with its own allocation and readability trade-offs. The variable is local to this block, so nothing else needs updating. No new test is needed: the min/max output should stay identical, and any existing forecast behaviour should still hold.